When the view model assigns a value to SelectedCommodity, the bound view does not update. The autocomplete selection stays stale after it is set or cleared from code. Changes made to the selected commodity should show up in the UI right away.

SelectedCommodity is an auto-property right now, so setting it never sends a change notification. WPF bindings only refresh from the source on PropertyChanged, so code that assigns or resets it never reaches the view. That code probably clears the selection after adding goods. Nearby properties such as AutoCompleteCommodities already use a backing field and RaisePropertyChanged, and the class evidently has that helper. I'll follow the same pattern: a private selectedCommodity field and a setter that raises the event using nameof(this.SelectedCommodity).

I'm not adding an equality check before raising, because that keeps it consistent with the surrounding style. A redundant notification is harmless. Any other code that relies on SelectedCommodity being set should still be checked so it doesn't fire extra logic on notification. A test should subscribe to PropertyChanged, assign SelectedCommodity (including null), and assert that the event fires with "SelectedCommodity" and that the getter returns the assigned value.